Several Polish XML doc comments on the fiscal device state interface contain typos and awkward wording. The comment on Zarezerwuj uses the odd verb "Zarezerwowuje". The comment on the multi-stage operation note has "którer" where "którą" is meant. The ProgramujNaglowek summary misspells "nagłówka". These comments show up in IntelliSense and generated documentation, so they should read as correct Polish. Wording and meaning should stay the same otherwise, and no behaviour should change.

The interface in Welvaza.Fiskalizacja.Serwer.StanyUrzadzeniaFiskalnego only documents behaviour. Its summaries still carry small language slips. The reservation summary begins with "Zarezerwowuje", which is not a proper Polish form, and "Rezerwuje" is the natural present tense. The paragraph explaining why one would force staying in the fiscal-operation state has "którer", a typo for the relative pronoun "którą" agreeing with "operację". The header-programming summary writes "nagłowka" without the ó. I fix only these words. The rest of each sentence already reads correctly, including the contract that Zarezerwuj returns -1 when the station is already reserved and otherwise a token for Zwolnij, so I keep it as is. Rewriting more would risk changing what the comments promise.

This is part of a wider pass over documentation comments in the server namespaces. The same misspelling of "nagłówka" and similar typos ("stanowska", "wyknnaia") appear in neighbouring interfaces and get corrected alongside. It is probably worth grepping the project for "nagłowka" and "Zarezerwowuje" to catch any leftover copies. Signatures, identifiers and member order stay untouched, so nothing that calls these members needs to change. There is nothing meaningful to unit test. A build confirming the XML comments are still well formed is enough, along with a quick read of the generated tooltips.